The managed Bezier curve wrapper has no way to ask for a curve's bounding box, its parameter domain, or to evaluate points and derivatives at a parameter. The native library supports all of these, and the Bezier surface wrapper is getting the matching calls. Curve users need the same calls so they can measure and sample curves from .NET.

Right now the curve class ends its wrappers with the control-point helper returning retval, and then goes straight on to Transform. There is nothing for GetBBox, BoundingBox, Domain or Evaluate, even though the surface wrapper is being given GetBBox, Domain and Evaluate that go through Module entry points. I plan to mirror that style. GetBBox pins the min and max arrays with fixed, passes bGrowBox as 1 or 0, and turns the int result into a bool with != 0. BoundingBox and Domain wrap the returned native pointer in a new owning OnBoundingBox or OnInterval, and give null if the pointer is null. Evaluate pins the ref double and passes t, der_count and v_stride through unchanged.

Module will also need declarations for ON_BezierCurve_GetBBox, _BoundingBox, _Domain and _Evaluate. I still need to confirm those exist in the wrapper DLL. The caller has to size the arrays: a null box array pins to a null pointer, and Evaluate writes (der_count+1)*v_stride doubles starting at v, so a single ref double only holds the first value. Tests should check the box, the domain, and the point and derivative values of a known line or quadratic.